The activity code that sends RCB4 commands is hard to read. It tests command bytes against bare numbers such as 0x06, 0x07, 7 and 11, and it uses vague variable names like flg, num, tmp and base2. Readers should see which command each check means without looking up the protocol.

In this activity the send loop parses each stored string into a ByteList. It sizes the reply buffer to 5 bytes when coms[1] is 0x06 or 0x07 and to 4 bytes otherwise. It then passes that buffer by ref to Synchronize. The comment already says these are the ADD and SUB commands, but the code only shows raw bytes, and the buffer is called flg though it holds the reply. I plan to compare against the named opcodes Command.CMD_ADD and Command.CMD_SUB and rename flg to reply. The compare activities get the same treatment, using CMD_SUB and CMD_CJMP in place of 7 and 11, and clearer names like address, next and dialog.

This should be a pure rename, so behaviour must not change. I still need to check that CMD_ADD is 0x06 and CMD_SUB is 0x07. The CompareButton and CompareTimer checks also need CMD_SUB at 7 and CMD_CJMP at 11. If any value is off, the reply size or step selection changes quietly. A test should confirm that ADD and SUB commands still get a 5-byte reply buffer and other commands get 4.